NPC and monster units carry their social identity (id, name, personality, alignment, role, merchant kind, money, items), but their AI base does nothing on its own. They never notice hostile units, never turn toward or walk to them, cannot find a way around walls, ignore a leader they should follow, and stand frozen when idle. The new melee soldier and living statue units need this base to hand them a current target and a path to it. Other code also needs a way to find a live NPC by its social id, and to set the line a unit says when it turns hostile.

Right now the AI base caches the unit's UnitAvatar in Awake and stores what SetSocialID passes in. Nothing runs per frame, so every unit behaves like a prop. The soldier and statue subclasses only know how to perform an attack (StartAttack, SetAttackState) and expect something above them to decide when to attack and where to walk. That shared loop belongs in the base, so each subclass keeps only its own approach and attack timing.

I'll add an Update that runs only on the server while the avatar exists and is alive. First it drops the current target if it is no longer valid. A target is valid when it exists, is not the unit itself, is alive, has canBeTarget above zero, peace mode is off in CombatManager, it is within range, and the faction relation is Hostile. The relation comes from RuntimeFactionManager using the unit's faction and attackableTargetSelector. Targets are picked within sightRange but kept until loseSightRange, so a target standing near the edge does not flicker in and out. When the target is dropped I clear the path, stop the avatar and call OnLostTarget. When there is no target, I take the nearest valid unit from UnitAvatar.AllUnits, stop any idle walk, force the path timer to fire at once, and call OnFoundTarget. While a target is held, the unit aims at GetAimPositionOnFoundEnemy, recomputes the path on a half-second timer toward GetPathDestinationOnFoundEnemy, and calls OnAIUpdate_FoundEnemy. All three of these are virtual so subclasses can lead or offset them. With no target, a unit that has a Leader walks toward it while more than 3 units away and stops otherwise. A unit with no leader wanders, or stands still if its peaceful type says so, using two timers: one for when to start a short walk and one for how long the walk lasts.

For paths I first cast a ray against CombatManager.BlockCharacterLayerMask. If nothing blocks the way, the path is just the destination, which covers most frames cheaply. Otherwise I run a best-first search over 0.5-unit cells, with eight neighbours and a circle overlap test for blocked cells. The goal cell is always allowed, because the target usually stands on or next to something solid. The search stops once 2000 cells have costs, so an enclosed target gives an empty path rather than a frame hitch. The last node is set to the exact destination. I could lean on an engine navmesh instead, but the game uses Physics2D colliders, and a small self-contained grid search probably fits better and needs no baked data. Sorting the open list every step is crude but acceptable under that cap. Subclasses read IsPathAvailable and CurrentPathNode and advance with MoveNextPathNode.

For lookup by social id, I keep a static list of AIs, adding each in Awake and removing it in OnDestroy. The search skips destroyed entries. I add an empty virtual Start so subclasses can override it consistently. I also add a field and setter for the aggressive greeting, plus a TopdownActor shortcut.

Subclasses such as the soldier's and statue's AI still need to override OnAIUpdate_FoundEnemy to walk the path and trigger their attacks. I also need to check that the spawners which call SetSocialID set the greeting where they have one.

Tests should cover these cases:
- The nearest hostile unit inside sightRange is chosen and non-hostile units are ignored.
- A target between sightRange and loseSightRange is kept, and one beyond loseSightRange is dropped.
- Death, canBeTarget at zero, and peace mode each drop the target.
- An open line gives a single-node path, and a wall gives a path that goes around it and ends exactly at the destination.
- A fully walled-in destination gives no path.
- A Stand unit never moves when idle.
- A follower stops within 3 units of its leader.
- Lookup by social id stops returning the NPC once it is destroyed.